Several placement and AI checks borrow balance constants that have nothing to do with them. The snow-patch ring uses the turret range as its inner radius. Safe-zone spawn spots use a build margin and a melee swing value as probe heights. Sentry alerting uses a heavy scientist's health as a distance. Today the numbers happen to work, but retuning turrets, melee or NPC health would silently move snow patches, change spawn clearance or shift when sentries go hostile. The geometry and timing should stay exactly as they behave now, and stop depending on those unrelated settings.

Right now the snow patch picker sets its distance to TurretRange plus up to 60 m from an Arctic Research anchor. The comment even says the patch lies "between TurretRange and TurretRange + 60 m", as if turret reach were the design reason, and I don't think it is. The safe-zone spawn finder probes ground from MathF.Max(ground, sea) + SafeZoneBuildMargin. It then treats SwingStrike as the lower edge of the body column, both in the MeshBlocks call and in the per-box Bottom/Top test against the 0.9 m circle. The sentry logic counts the zone as "incoming" when the current edge comes within s.Radius + HeavySciHealth. A hit-point value is being used as metres.

The cause is that these names were picked because their values matched, not because of what they mean. Each one is a lever someone will pull for balance: turret reach, melee strike height, scientist health, building margin. Pulling it would ripple into world generation and zone behaviour with nothing to warn anyone. The same pattern appears in sibling code: RockDps used as a monument buffer and a pause duration, TrackPerTrain as a rail distance, SciHealth as a raycast length, RigCrates as a point index, DoorStepMax as a hang offset. So this is a sweep across several files, not a one-off fix.

I'll write the actual numbers inline: 70 for the snow ring base, 12 for the spawn probe height, 0.2 for the column bottom in both the mesh check and the box loop, and 150 for the sentry alert margin. I could instead invent a fresh named constant for each use. But every use except the 0.2 column bottom, which appears in both the mesh check and the box loop, has exactly one call site. The surrounding code already uses plain literals for similar tuning, such as 0.94, 1.8, 0.9 and 60, and the comments next to each one explain it. A name at one site would add indirection without giving a second place to keep in sync.

The main risk is changing behaviour by accident. Each literal must equal what the borrowed constant evaluates to today, so I still need to check the current values of TurretRange, SafeZoneBuildMargin, SwingStrike and HeavySciHealth. I also need to check their types, so that no int-to-float or rounding difference appears. The two 0.2 edges in the spawn finder must stay identical to each other, or the mesh test and the box test will disagree about what blocks a spot. Some comments still mention SwingStrike and HeavySciHealth by name, and those need a look so the prose doesn't point at constants that no longer drive the logic.

A test should fix the outputs, not the names. With a seeded RNG, the snow patch distances should all fall within 70–130 m of the anchor. Safe-zone spawn spots should come out identical before and after for a fixed map. The sentry "incoming" flag should flip at the same edge distance, 150 m beyond the zone's radius. It would also help to change TurretRange, SwingStrike or HeavySciHealth in a test build and confirm that none of these results move.